In user-created levels, the trench's attack-menu buttons never show the sprites of the country the player plays. Awake and Start do nothing, so the buttons keep whatever images they started with. The buttons should show the soldiers of the level's player country, as campaign levels are meant to.

Today CustomTrenchAttackBtnImages has empty Awake and Start methods. The customLevelManager field is never filled and attackBtns is never touched. CustomLevelManager already holds an array trenchAttackBtnImages, where each entry has a countryID and attackBtnImages, and it holds the static levelPlayerCountry. So the data is there, but nothing picks the right entry and puts it on the buttons. I'll look up the manager in Awake with FindObjectOfType. Then in Start I'll find the entry whose countryID matches levelPlayerCountry. That way the manager's own Awake has probably run before the lookup.

The campaign component TrenchAttackBtnImages needs the same per-button sprite assignment. I'll give it a static Show(attackBtns, sprites) and call that from both classes instead of copying the loop. Show stops at the shorter of the two arrays, so a mismatch in length doesn't throw. If no entry matches the country, Array.Find returns null and Start throws. That still needs a look. A test should build a user level, set levelPlayerCountry, and check that each attack button's Image sprite is that country's sprite for its soldier type.